Loading a land acquisition record by proposal ID (GetNTLandAquisitionByPropID) or by node ID (GetNTLandAquisitionByPropNodeID) does not hand back the loaded record, so callers cannot read fields such as OutwardNo from the result. Both should return the populated object.

Callers want to write something like New NTLandAquisition().GetNTLandAquisitionByPropID(815).OutwardNo and get the stored value. As I read the two loaders, they probably fill the instance's fields but do not return that instance. A caller could instead keep a reference and read fields after the call, but returning the loaded object matches how other loaders are used, such as GetNTBFormByID. So I will make each loader return the object it filled rather than change callers. I still need to check what each returns when no row matches, and keep that unchanged.

The test saves one record with ProposalID 815, OutwardNo "LA/2" and NodeId 4. It then loads through both loaders on fresh instances and asserts OutwardNo is "LA/2" each time. The node loader takes its ID as the string "4", so the test also checks that the string parameter finds the integer NodeId.